The sync actions that pull PptClass and PptShift rows from the server build their SQL batch in a StringBuilder whose name, strSqlsql, is a garbled doubling that says nothing about what the variable holds. Readers of these near-identical routines have to work out by themselves that it is the whole truncate-and-insert transaction sent in one command. A clear, matching name is wanted in both sync actions so the code reads plainly and stays consistent. Behaviour, the generated SQL and the parameters must not change.

The PptClass sync clears the helper's parameters and opens a StringBuilder with "set xact_abort on Begin tran", a truncate of PptClass and IDENTITY_INSERT on. For each server row it appends one insert that uses index-suffixed parameters (@ObjID{i}, @ClassName{i}, @UseFlag{i}) and registers the matching values. It then appends IDENTITY_INSERT OFF and the @@ERROR-based rollback or commit, and runs the result as CommandType.Text through ExecuteNonQuery. The builder is called strSqlsql. The name is unclear, and it hides that the variable holds a single multi-statement transactional batch rather than one query.

I am renaming it to batchSql, because the point about it is that the truncate, every insert and the identity toggles travel together in one batch. I am not considering anything wider, such as pulling the shared build logic into a helper or parameterising the table name. The PptShift action has the same shape, and this change is meant as a pure rename with no change in behaviour. The PptShift action uses the same strSqlsql name, so I am renaming it there too to keep the two files consistent.

Every use in scope has to change: the constructor, the AppendFormat in the loop, the closing Append and the CommandText assignment. The variable is a local, so nothing outside these methods refers to it. I should still search for any other sync action that copies the old name. A test only needs to confirm that the CommandText is unchanged for zero, one and several rows, including the empty-table case, which still truncates and commits. The parameter count should stay at three per row.